When an existing IBS/CBS record on a sales item is updated again from a DTO that carries only part of the regime-geral data, for example just the base and the state IBS, values from the earlier update for CBS and for the IBS presumed credit appear to survive. The update should fully reflect the new DTO, so omitted groups end up empty instead of stale.

The existing test fills the record with a complete DTO, covering state and municipal IBS, CBS, transfers, the ZFM presumed credit and the regular regime, and checks every field. It never updates the same object again with less data. My suspicion is that `Atualiza` probably writes a field only when the matching sub-object is present and skips it otherwise. If so, a second call that omits the CBS or presumed-credit groups leaves the old aliquot and values in place. Data persisted that way would disagree with what was last sent.

The fix I want is for `Atualiza` to assign every field from the DTO on each call, using null when the source group is missing. I prefer that to special-casing a few fields, because every omitted group needs the same treatment. I'll extend the test with a second update on the same object that sends only `ValorBcIbsCbs` = 800 and `IbsDaUF` with aliquot 10. It then asserts that the base and `AliquotaIbsUf` take the new values and that `AliquotaCbs`, `ValorCbs` and `ValorCredPresIbs` are null. Other groups, such as the regular regime and the ZFM credit, probably need the same review.